The arc parameter tree node class no longer lines up with the shared enums it depends on. It still refers to a language value called EN and to operation types called Read and View, but the project's language and operation-type enums are now used as English, None and InputTextBox. Because of this the node code and the screens that build these trees are out of step with the rest of the project. I want the nodes to use the current enum members, so that default node behaviour and English label selection match the other dispensing node classes.

In `TreeListNodeArc`, the getter that turns an enum index into display text checks `Language.SysLanguage` against `Language.LanguageEnum.EN`. It returns `EnumtermEn[num16]` only when both the Chinese and English term arrays are non-null and non-empty. Apart from the three-argument constructor and the string-valued one, every constructor sets `OperType` to `DispensingArcEx.OperationType.Read`. That three-argument constructor takes `OperType` as a parameter, and its default is also `Read`. The one constructor the nearby comment calls string-valued sets `View` instead.

The problem is naming drift. The code that builds these trees now compares against `LanguageEnum.English`. It passes operation types such as `None` and `Command`, and it no longer uses `Direct`, `YC`, `StandardUnitData` or `ListView`. So this file is probably referring to enum members that either no longer exist or no longer mean what the node expects. The sister `TreeListNodeArc` class in `PLC.Dispensing` is being moved the same way. It goes from `StandardUnitData` to `None` for ordinary nodes and from `ListView` to `InputTextBox` for its special case. I want both node classes to agree.

I could add aliases to the enums so the old names keep compiling. That would leave two vocabularies for the same meaning, and readers would have to check which one is real. Renaming at every use site is cleaner and matches what the callers already do. I keep the mapping one-to-one. Each plain `Read` default becomes `None`, including the optional parameter default. The string-valued constructor's `View` becomes `InputTextBox`, which fits a text-valued node. The language check becomes `English`, and the surrounding null and length guards stay as they are.

Edge cases follow from the defaults. Any caller that relies on the optional `OperType` argument now gets `None`. Code elsewhere that switches on or compares against `OperType` still needs a look, because it may test the old member names and quietly stop matching. The `Root` node in the list view is now built with `None` explicitly, so it keeps agreeing with the default. The comment above the string-valued constructor still talks about View and Read. It should probably be reworded so it stops naming members that are no longer used. The enum-text fallback still shows an empty string whenever either array is missing, and that is unchanged.

Beyond this file, the other node class, the list view that edits nodes, and the `Dispensing` tree builders all need the same renames, and the other changed files cover those. The project's other uses of `LanguageEnum` and `OperationType` still need a pass for leftover old names.

A test should pin down a few things. Each constructor yields `OperType == None`, except the string-valued one, which yields `InputTextBox`. The three-argument constructor defaults to `None` and honours an explicit value. With `SysLanguage` set to `English` and both term arrays filled, the enum text comes from `EnumtermEn`. In any other language it comes from `Enumterm`.